In the draw-card item component, the name `num` means two different things: in `AddReference` it is the Transform found for the "NumLabel" node, and in `_Bind` it is the reward quantity. I want each value to have its own descriptive name so the code reads clearly and nobody confuses the two. Behaviour must stay exactly the same.

Right now `AddReference` calls the result of `transform.Find("NumLabel")` `num` and takes the `UILabel` from it only when it is not null. `_Bind` then gives the name `num` to an int read from `((RewardItemDataBase)_data).Num`. It uses that int to show the label only when the value is greater than 1 and to set the label text. The two locals live in separate methods, so nothing collides, but when I read one I keep expecting the other meaning. I will call the Transform `numNode` and the quantity `count`.

I could rename only one of them. Renaming both makes each name describe what it holds. This is a local rename only: the null check, the `> 1` comparison and `ToString()` stay as they are, and so does the early return in `_Bind`. No other file refers to these locals. If there is a test, it should confirm that the label is hidden for a quantity of 1 or less and shows the number above that.